The timeline tests leave files behind. Every run writes a SystemLog.xml into the application folder and one test also saves TimeLineTests.rpt there, and neither is ever removed. Later runs, or other test classes that read the same log, can pick up stale rows and give misleading results. The inline XML-building code also makes the log rows hard to read and hard to share with other tests. Each timeline test should start from a known log and leave the folder clean afterwards. The expected counts should stay exactly as they are today.

Today the test class writes its fixture from a private static WriteSystemLog. That method builds a SystemLog element from a tuple array of full ISO timestamps, actions, file names and statuses, and saves it as SystemLog.xml under Routines.GetApplicationPath(). CreateTimeLine calls it, so the log is rewritten on every chart creation. SavedTimeLineOpensWithTheSameCounts builds its own local path for TimeLineTests.rpt and saves the report there. Nothing deletes either file, so both outlive the test run in a folder that other tests share.

Cleanup belongs to the test lifetime, not to the helper that builds a chart. xUnit creates a new instance of the class for each test. So I can move the log writing into the constructor and make the class IDisposable, with Dispose removing the log and the report file. Every test then gets a fresh log before it runs and a clean folder after it, whether it passes or fails. I considered a try/finally inside CreateTimeLine, but it can't delete the report that a test saves after CreateTimeLine returns. A class fixture would share one log across tests and still wouldn't cover the report file, so per-test setup and teardown is simpler.

The row data itself should come from a shared helper so other test classes can write the application log the same way and delete it the same way. With that, the tuple and XElement code and the System.Xml.Linq using go away here. Rows are described by their day in December, action, file name and status. The counts are grouped per day, so the exact hour should not matter for these assertions, though I want to confirm the helper keeps rows of the same day in the order I list them. The report path becomes a static ReportFile field. The save test and Dispose then agree on it, and the test's three uses of the path point at that field.

Some edge cases. Dispose runs even for tests that never save a report, and File.Delete on a missing file does not throw as long as the folder exists, which it does because it is the application path. The helper's delete should tolerate a missing log in the same way. The row on the 4th still has to be present, because it is what shows that the date filter cuts off after the 3rd. Tests in different classes that touch SystemLog.xml may still run in parallel and race on that one file. That probably needs a shared collection or serialised execution, and it still needs a look.

On the production side, the timeline control and TATimeLineReport are being simplified alongside this. The row times are now parsed directly with the invariant culture, and the marker images become a static array. So the log the helper writes must keep Time in a format DateTime.Parse accepts under the invariant culture. TimeLineReportType is now a plain auto-property, and CreateTimeLine already sets the chart type, so I should check that the saved report type is still set on the path the save test uses.

The tests should pin down that behaviour is unchanged. For the failed-workflow timeline the saved counts stay "1:0,0,0,0 2:0,1,0,0 3:1,0,0,1". The reopened report gives identical counts, and IsTimeLineReport still identifies the file as a TAWorkFlowTimelineReport. After each test, neither SystemLog.xml nor TimeLineTests.rpt should remain in the application folder.